The helper that builds the management-IP lookup of firewalls whose logs arrive by syslog still refers to the old log-type and composition names. The rest of the project now uses the shared definitions in FstaffCommon, where the log type is Syslog and the composition is single or redundant. The helper should pick out firewalls by those shared definitions: syslog firewalls only, address 1 for a single unit and both addresses otherwise. This keeps it building alongside the screens that already use the shared names, so syslog from each device still maps to the right firewall.

Both lookup builders walk fstaffData.fwDataList and clear each entry's ucReportItemData. They keep an entry only if its licence is valid and its logtype, compared as an int, equals FstaffCommon.LOGTYPE.FWWatch. A unit whose fwComposition equals FirewallData.FW_COMPOSITION.SINGLE is registered under manageIPAddr1 only. Any other composition is registered under both addresses. The second builder also skips CheckPoint devices and devices whose syslogProtocol differs from the one requested. The screens now compare against FstaffCommon.FW_COMPOSITION.redundant and assign FstaffCommon.LOG_TYPE.Syslog or Local, so the names this file uses probably no longer line up with the shared enums. I point both conditions at FstaffCommon.LOG_TYPE.Syslog and FstaffCommon.FW_COMPOSITION.single, and I change the summary comment from FWWatch to Syslog.

I keep the int casts instead of rewriting the checks as direct enum comparisons. Elsewhere fwComposition is already compared directly with the FstaffCommon enum, so the cast is probably redundant but harmless. Keeping it limits the edit to the names that changed. Everything else stays as it is: empty addresses are skipped, the ContainsKey guard means the first firewall to claim an address keeps it, and the fwType and protocol filters are unchanged. I still need to check that no other callers reference LOGTYPE or FirewallData.FW_COMPOSITION.

A test should build a small fwDataList with licence state set up so entries pass. It should check that a single syslog firewall appears only under manageIPAddr1 and that a redundant one appears under both addresses. It should check that a Local logtype entry, an empty address, a CheckPoint device and a device with a different syslogProtocol are left out. It should also check that every entry's ucReportItemData is null afterwards.